When this page view model is closed, its tip-rotation timer keeps running and firing every 6 seconds on a timer thread. Closing the page should shut the rotation down completely, so a closed page stops doing background work and releases the timer it holds.

The constructor creates _messageTimer with a 6000 ms interval, hooks ChangeMessage to Elapsed and sets AutoReset to true. The comment there already says nothing stops it. Close only clears _isOpen, and that flag is described as making the message handler ignore incoming messages. Close then hands the page to _navigationController.Close. The timer is never touched, so after close ChangeMessage keeps firing on a timer thread. It probably keeps updating the tip for a page nobody sees, and the timer and the view model stay alive.

The fix is to stop and then dispose the timer inside Close, before navigating away. Using _isOpen as a guard inside ChangeMessage would still leave the timer ticking and holding resources. I'll use null-conditional calls in case Close runs before the timer exists. An Elapsed callback that is already queued may still run once after Stop. I should check whether ChangeMessage copes with that. I'll also update the constructor comment so it says that Close stops the timer. A test should close the page and confirm that Message no longer changes after the interval passes. It should also check that calling Close twice does not throw.